In the Pot's cherry-group transition, the wait before the old group jumps back up is held in a local variable. It starts at 0 and is immediately overwritten with a fixed value, so it reads like state that could vary. Simplify it so the timing is plain to see, with identical behaviour.

The transition first calls FadeCherries on the group at lastCherry, then moves that group down by one unit over 0.3 seconds. It then starts WaitThenCallback, which moves the group up by four units and invokes callback. The wait comes from a local, delay. That local is set to 0, never read at that value, then set to 0.35f just before the coroutine starts. Nothing else touches it in this stretch. It is a leftover that hints at a conditional or accumulated delay that no longer exists.

I'll drop the local and pass 0.35f straight into WaitThenCallback. Promoting it to a field or named constant would add a name for a single use. The nearby comment already explains the motion. The 0.35 wait is still longer than the 0.3 sink tween, so the upward jump still follows it. Nothing else needs to change. A test, if any, should confirm the callback still fires after 0.35 seconds and that the group's net offset stays +3.